The town-played test classes for legion, plunder, PvP and tasks each keep their own copies of the same small helpers. These helpers look up a localized word, find the stub server's reply folder, read one reply, and wait for a floating "[RiseWord]" message. The copies have drifted apart: in one class the message check waits, and in another it looks once and gives up. Legion tests also reach into the PvP test class just to read a reply. I want one shared set of these helpers that every test class uses, so the behaviour is the same everywhere and new tests don't copy them again.

Today each test class carries private helpers. LegionTests, PlunderTests and PvPTests each define a static Word that calls LocalizationManager.Instance.GATData.Get. TaskTests and PvPTests each have their own FindReplies, which walks up from AppContext.BaseDirectory looking for stubs/GameServer/replies. Each also has a Reply that parses one JSON file from that folder. PvPTests makes ReplyDir and Reply internal, so LegionTests calls PvPTests.Reply("Log", dir) to read from a copied reply folder. The message check exists in three forms. PlunderTests' Says waits up to 120 frames for a "[RiseWord]" line containing the text. TaskTests' Says checks Host.Show() once with no wait. LegionTests writes the same 120-frame wait inline twice.

The cause is that Play, the object every test already holds, offers none of this, so each class grew its own. The drift is real: the TaskTests check does not wait, so the same assertion behaves differently depending on which class it sits in. It can pass only if the message is already up when the reward check runs.

I'll put the helpers on Play. Word and Reply become static members, with Reply keeping the optional dir argument that PvPTests already had. That lets callers read either the shared folder or a per-test copy. ReplyDir becomes static too, because TaskTests and PvPTests.CopyReplies copy every file from it. Says becomes an instance method, since it needs the host to wait on. For Says I'll take the waiting form, the "[RiseWord]" line filter with the 120-frame wait from PlunderTests and the inline LegionTests code. A check that waits still returns true at once when the message is already up, so the TaskTests call loses nothing. I considered a shared base class, since every one of these already derives from RequestLog. But Word and Reply have nothing to do with request logging, and Says needs a Play anyway, so Play is the more natural home.

Some things stay where they are. PvPTests.CopyReplies and PvPTests.Set are about editing replies for one test, and LegionTests keeps calling PvPTests.Set. I'll only point CopyReplies at Play.ReplyDir. The other waits in LegionTests that use play.Host.Show().Contains(...) without the "[RiseWord]" filter match text anywhere on screen, not just in a floating message. Turning them into Says would narrow what they accept, so they stay as they are and only switch to Play.Word. Greyed, OpenPlunder, ShownAll and Made stay local because they are specific to their classes. The TaskTests sign-in helper builds its own copied folder with an edited Login.json, and it only needs Play.ReplyDir and Play.Reply.

The fallback path in FindReplies, the full path of a relative "stubs/GameServer/replies", has to move over unchanged so tests that run from an odd working directory still resolve it the same way. Reply(api, null) must still mean the shared folder. The classes I don't touch here still need a look for other copies of these helpers, and for any other callers of PvPTests.Reply or PvPTests.ReplyDir, which will stop compiling once those are gone.

No new test is needed. The existing tests are the check, and they should pass as before. The task-reward assertion now waits instead of sampling once, and the legion "no league" and "league too low" checks keep their 120-frame wait for a "[RiseWord]" line.